The fingerprint manager code carries small bits of noise: a `var _` declaration used only to discard a property read, and locals that are assigned and then returned straight away. Tidy these up without changing behaviour, so the read-for-side-effect intent and the async pass-throughs read plainly.

The initialization path reads `FingerprintModuleManager.Instance` only for its side effect, and it writes this as `var _ = ...`. That declares a local named underscore instead of using a real discard. A plain `_ =` assignment is the standard discard and says the intent directly. The read itself has to stay, because whether a manager gets attached depends on it. The `IsInitialized` recheck after it must also stay exactly as it is. In the open and close helpers, the awaited result of `manager.OpenAsync` and `manager.CloseAsync` goes into a `result` local that is returned at once. Returning the awaited call directly is equivalent.

I keep the `await` and `ConfigureAwait(false)` in both helpers rather than returning the task without awaiting it. Doing so keeps exception and cancellation surfacing unchanged. It also leaves the existing comment about pool-thread continuation accurate. The early return of `FingerprintResult.Ok` when the device is not initialized stays untouched. Existing tests for open, close and lazy initialization should pass unchanged, since no behaviour moves.